The chart control's public methods and internal state fields have names that don't match what they do. Methods that act on whole series are named as if they handled bars. Methods that fit axes or reset scales are named as if they flushed pending work or requested a redraw. The scroll range limits are called plain min/max values. This makes the window code that drives the chart hard to read and easy to misuse. Callers and maintainers should be able to tell what each operation does from its name alone, with no change in behaviour.

Today the control exposes operations like SetBarColor, SetBarStyle, SetBarVisible and SetBarSampleIndex, and every one of them indexes into SeriesList and changes a series' Tint, Style, Enabled or axis Index. RemoveItemAt removes a series. SetSamplePosition takes an axis index and writes an axis's UpperLimit and LowerLimit. FlushPending does nothing unless pendingUpdates is nonzero, and otherwise calls ComputeBarBounds and ArrangeItems, which amounts to fitting the axes to the data. The names describe something other than the behaviour, and the single-letter parameters b, d and e hide which argument is the index, the colour or the limit.

The fields have the same problem. pendingUpdates is compared against MaxCacheSize and tested for zero to mean "nothing stored yet", so it is really a sample count. MaxValue and MinValue feed the scroll thumb and UpdateScrollOffset, where they act as the scroll range's maximum and minimum, not as data values. HoverIndex resets to -1 next to FirstVisible and looks like the last visible index. DragStart and Offset sit beside those and probably hold the first visible x and the last visible width. MaxValue2 and MinValue2 compute a batch's maximum and minimum. In the painting code, MeasureTextHeight is used to advance x along a line of text, so it measures width. I'll rename all of these to say what they are: sampleCount, ScrollMaximum/ScrollMinimum, LastVisible, FirstVisibleX, LastVisibleWidth, FitAxesToData, MaxOfValues/MinOfValues, MeasureTextWidth. The public methods become RemoveSeriesAt, SetSeriesColor/Style/Visible/Axis, SetAxisLimits, ClearSamples, ResetScales, ResetAxisLimits, ResetTimeScale, FitAxes and FitToWidth, with descriptive parameter names.

The code offers another route: keep the old public names as thin wrappers and add the new ones beside them. I don't think that's worth it. The callers I know of are in MainWindow, which I can update in the same pass, and two names for every operation would preserve exactly the confusion I'm removing. Any remaining callers elsewhere still need a look, and the compiler will find them once the old names are gone.

This has to be a pure rename. The guards must stay exactly as they are: SetSeries* returns when index >= SeriesList.Count, SetSeriesAxis only assigns and re-arranges when axisIndex is in [0, Axes.Count), and SetAxisLimits returns when axisIndex < 0 and writes only when it is below Axes.Count. The first limit argument must still go to UpperLimit and the second to LowerLimit, so the new parameter order must read upper then lower. The reset blocks in RemoveSeriesAt and the clear-all path set the same fields to the same values, with LastVisible at -1 and ItemInterval and LabelStep at 1, and ClearSamples sets the same fields except ItemInterval and LabelStep. Apart from that, only the order of assignments varies, and that doesn't matter. The comments that mention MaxValue or MinValue, including the worked examples in UpdateScrollOffset and the thumb-width note, need their names updated so they stay true.

Beyond this file, the data-append path uses pendingUpdates, ClearBarStates, ComputeBarBounds and MaxValue2/MinValue2. MainWindow calls SetBar* and pairs ResetSamplePoints with FlushPending under AutoAdapt. The paint code uses MaxValue and MeasureTextHeight. All of these move to the new names together.

Tests should pin behaviour, not names. UpdateScrollOffset with addedItems 3, ItemInterval 2, ContentWidth 100 and ScrollMinimum 10 should still shift the offset by -84. With auto-scroll on, ScrollMaximum 500 and ContentWidth 100 should give an offset of 400. FitAxes should return without work when sampleCount is zero. SetAxisLimits should land upper and lower in the right fields. Removing the last series should produce the documented reset state, while removing one of several should leave scroll and labels alone.